On Mono, the maintenance setup form comes up with empty bindings. The config, recall, specialties, financial views, collections times, recall options, letters and doctors views show no data after the controller is created. The form should show the current settings on Mono just as it does on .NET.

Right now the form refreshes the config cache, builds a new SetupController and assigns it to bsController.DataSource. The child binding sources (bsConfig, bsConfigRecall, bsSpecialties and the rest) are probably chained to bsController with their DataMember set in the designer code. On Mono this breaks in two ways. A DataMember set before its DataSource gets blanked. A source chained to another drops its list when the parent's DataSource changes. So the children end up with no list.

I will not depend on the designer's ordering. I will detach each child by nulling its DataSource, bind the controller, and then give each child its member name first and its DataSource (bsController) second. The member strings must match the controller's property names exactly, including "TimeToCollectionsTimes" and "Doctors" for bsOCADocs. These names probably still need checking against SetupController. A test should confirm that each grid or control holds the controller's data after load on Mono and still does on .NET.